The helpers that write PDF content-stream tokens for annotation appearances have names that say nothing about what they do, such as DeployAspect, OrderCondition and InsertEditor on MenuInvoker. Anyone reading the ink, line, square or border appearance code has to look up each call to learn that it writes a literal operator string, a run of numbers or a device colour operator. I want these calls to read as what they are, consistently across all annotation types. The generated appearance streams must stay byte-for-byte the same.

Today the appearance code for this annotation builds its form XObject by calling static helpers on MenuInvoker. DeployAspect writes a literal string such as "m\n", "l\n", "S\n", "w\n" or the opacity operators into the block stream. OrderCondition writes an array of doubles: the two path coordinates, the line width, or the four scale values placed before "0 0 cm". InsertEditor writes a colour from the shared doubleBuffer, using the component count that RegisterOptions returns and a flag for stroke versus fill. The drawing logic is sound. The problem is that these names give no hint of their role, so the ink path loop reads like configuration code rather than PDF operators.

I am moving these three entry points into a PdfTokenWriter class and naming them WriteString, WriteNumbers and WriteDeviceColor, keeping the same parameter lists. Each call keeps its arguments exactly: the stream, the double array or buffer, the offset of 0, the count, and the boolean. I could have left MenuInvoker in place and added thin, well-named wrappers that forward to it. That would leave two names for the same operation, and new code could pick either, so a plain rename at every call site is cleaner. Giving the class a PDF-specific name also separates these writers from whatever else MenuInvoker may hold. Whether anything else lives there still needs a look before I decide what happens to that class.

The behaviour has to stay identical. In the ink path loop, the first point is shifted by the lower-left corner of the rect and followed by "m". Each further pair is followed by "l", and the loop guard k + 1 < path.Length drops a trailing odd coordinate. "S" is emitted only when path.Length > 3, so a single-point path is moved to but never stroked. None of this logic changes, only the helper names. The rotation branch still writes shY, 0, 0, shX and then "0 0 cm\n".

The same calls appear in the other annotation types: the border rectangle with its half-width inset, the line annotation with its arrowheads and its index into the paint operators, and the square-style appearance that compresses the stream with FlateDecode afterwards. All of them need the same rename. Some call sites cast the stream to Stream before writing numbers. That cast should keep compiling as long as WriteNumbers accepts a Stream. I also need to search the rest of the project for any remaining MenuInvoker references to these three methods, because any I miss will no longer compile.

Since this is meant to be purely a naming change, the test should pin the output. For an ink annotation with a few multi-point paths, a one-point path, a line colour and a positive width, I will generate the appearance stream and compare its bytes with the output from before the rename. I will do the same for a rotated case that emits the cm operator, and for the line and square annotations, checking both the stroke and fill colour operators.